Some names in the nursery code say the wrong thing. The student state that drives the pleasure behaviour is called Default. The increased-status value that grants experience is called Personality. GetTileType's parameter is called tileObj. I want these renamed to match their meaning, so the next person doesn't misread the logic. Behaviour must not change.

Right now AvatarControl compares model.state with NurseryFacilityStudentModel.States.Default in two places. The first is the early return that leaves waiting children alone, facing included. The second is the branch after Angry that sets ActionStatus.Preasure. NurseryChild's doc comment already calls this the Pleasure state, and its exp branch already describes the status as granting 1 exp. So the problem is the member names, not the logic. I'll rename the states member to Pleasure and the status member to ExpPoint, and rename the GetTileType parameter to target. This call site passes the argument by name as tileObj: null, so it will stop compiling unless it becomes target: null.

I could add a second member with the new name as an alias, since C# enums allow duplicate values. But that would keep the misleading name around, so a clean rename is better. Every other reference also needs updating. I also need to confirm the renamed members keep their underlying numeric values, because model state probably comes from stored or server data. A test should check three things. A child in the Pleasure state still returns early and gets Preasure. An ExpPoint status still grants 1 exp. A road tile with no facility still counts as road.